If accepting or handing over one incoming connection fails, for example because the connection-received handler throws, the listener silently stops accepting any further connections until it is recreated. One bad connection should not take the listener down; it should keep accepting until it is disposed.

Today AcceptCallback runs EndAccept, builds the communications object, calls onConnectionReceived and then posts the next BeginAccept, all in one try with a catch that swallows everything. Any exception before the last step skips the repost. That covers a failing EndAccept, a failing wrapper or a throwing handler. The callback chain ends and nothing ever accepts again. Shutdown relies on exactly this: closing the listener makes EndAccept throw, so the chain stops.

I'll take the repost out of that try and run it after the catch whenever Disposed is false, with its own catch. Shutdown then ends the loop through an explicit Disposed check rather than through the exception, and the Close comment needs to say so. I still need to confirm that Disposed is set before listener.Close() runs. If it isn't, the callback could repost on a closed socket. The throw would be caught, but it is untidy. If dispose happens between the check and BeginAccept, the catch absorbs that too. Tests should check that a throwing handler still gets the next connection, and that disposing stops the listener from accepting again.